The accounts test class still holds a throwaway diagnostic test. It opens ten menu screens and only writes the open forms, message boxes and first-chance exceptions to the test output. It asserts nothing, and it hooks a process-wide exception handler that is never removed. Two behaviours have no real coverage. The first is the AR Settlement print dialogs, which should pass the chosen route or party into the report header. The second is customer creation, which should refuse a customer with no name or beyond the plan's limit. Replace the probe with proper tests for both, and tidy the set-up comments.

Right now `AccountsTests` takes an `ITestOutputHelper` in its constructor only to serve `Probe`. That fact walks menu titles from "Create Customer" to "Employee Attendance". For each one it prints the open form type names and any pending messages, dumps a static `log` list, and closes every form except `main` and plain `Form` instances. It subscribes to `AppDomain.CurrentDomain.FirstChanceException` and never unsubscribes, so every later test in the run keeps appending to `log`. The probe can show which screens open cleanly, but it proves nothing and leaves noise behind. I am deleting it along with the output helper, the `log` field and the `Xunit.Abstractions` using.

The comments in `Main()` also need work. The line about the UI thread's message loop begins with "... and so does", which reads as the second half of a sentence whose first half is missing. I am adding a comment above the `SETTING.ini` step saying the customer screens read `MOBNOLEN` from it. Then I am rewording the timer comment so it stands alone. I am also adding a summary to the class describing what it covers.

The first real test is for AR Settlement's two print paths. `toolStripPrint_Click` opens `PAYMENTWITHROUTE` and `toolStripCDOPrint_Click` opens `PAYMENTROUTE`. What matters to the user is that the choice made in the dialog reaches the report. The form exposes no header text, so the way to observe it is the report parameters. I am writing a `ReportParameter` helper that finds `crystalReportViewer1`, takes its `ReportSource`, and reads a non-public `Parameters` list of key/value pairs by reflection. I could compare rendered text or dataset rows instead, but that is more fragile than reading the one parameter the dialog sets. The reflection cast to `List<KeyValuePair<string, object>>` depends on how the report document type stores its parameters in this project, and that still needs a look before I rely on it.

For the route case I am creating a customer with a unique code and setting its `Cust_Route` directly in SQL. Then I am selecting that route in `cmbRoute` by its index among the bound `DataRowView`s, and ticking `chkWithDate`. The `HEADER` on `PAYMENTWITHROUTEFORM` should end with "OF ROUTE -" plus the route. If the route is missing from the combo, `IndexOf` returns -1 and the assertion fails, which is the right result. For the party case I am picking index 1 of `cmbParty`, which assumes at least two entries. The header should start with "PENDING PAYMENT FROM". No messages should appear. I am running this inside `Activated()` so the plan limit does not interfere, and closing all forms at the end.

The second test deliberately runs without `Activated()`. After draining the load messages, I enter a code with no name and save. That should produce no message and write no row. With a name filled in, saving should show a single message starting "You can't create more than", and no customer with that name should exist. Both checks query `APOS_Customer` so the assertion is about the database, not only the UI.

Both tests use `Unique()` for codes and names so they stay independent of data left by earlier runs. The existing helpers `Menu`, `Dialog`, `Click`, `Type`, `Query`, `Exec` and `CloseAll` cover the rest, so nothing outside this class has to change.